The controllers are cluttered with redundant casts on status codes and with bare magic numbers where named enum values already exist. The wanted outcome is responses built the same way in every controller but easier to read, with identical behaviour: the same status codes and the same returned data.

In this controller, both the timezone Get action and the token-refresh branch build a ResponseModel with StatusCode set to (int)StatusCodes.Status200OK. StatusCodes.Status200OK is probably already an int constant, so the cast does nothing. The same redundant cast appears in the sibling controllers. Those controllers also compare against literals such as EntityType == 1 or Status != 4, where enum members like EntityTypes.ServiceProvider and UserStatus.Non_Verified give the meaning. This is a cleanup pass across controllers, not a behavioural fix.

Here I only drop the cast. I still need to confirm that ResponseModel.StatusCode is an int and that StatusCodes.Status200OK is an int constant, not an enum. Otherwise the build breaks. The Data values stay as they are: data?.Timezone in one action and jwtToken in the other. No new test is needed. Existing tests, if there are any, should still see a 200 status and the same payload from both actions.